The case-inverting pipeline component takes the root element's inner XML, wraps it in a throwaway StringBuilder and then immediately converts it back to a string. That wastes an allocation and makes the code harder to follow. The output should stay exactly the same, just with clearer code.

After upper-casing the node values, the code builds `_inerDocumentText` as a new StringBuilder from `rootElement.InnerXml` and then calls `ToString()` on it to fill `innerdocumentText`. Nothing else is ever appended to `_inerDocumentText`, so the round trip adds nothing. It only copies the string twice and adds a second, misspelled variable that sits next to `_documentText` and is easy to confuse with it. I'll assign `rootElement.InnerXml` straight to `innerdocumentText` and drop the `_inerDocumentText` declaration at the top of the method. That variable is local, so I only need to check that nothing further down in the method still uses it.

Another option is to append `InnerXml` directly to `_documentText` and remove `innerdocumentText` as well. I'll keep the named local for now because it keeps the change minimal and I haven't checked whether it's read anywhere else in the method. A test should confirm that a sample message produces byte-identical output before and after the change, including the closing root tag.